After a compaction, the splash screen checks whether the database is corrupted. When the stored DB Version reads empty but there is no original copy (C3MOriginal.tdc) to restore from, the database file must stay where it is. Today nothing pins down this behaviour, so a later change could delete or replace the user's only database. Users would lose their data with no copy to fall back on. This case needs test coverage.

The SplashScreen runs a private CheckDBCorrupted step after compaction (job 2). It reads the DB Version setting and decides whether to put a stored copy in place of the working database. One case matters most: the version reads empty and no copy exists. Here the only sensible result is to leave CCM.c3m alone, because removing it would leave nothing behind. I want a test that locks this in. I'm not changing the splash screen's logic.

The test finds the Database folder under Application.StartupPath using the "Database" resource string. First it asserts that neither CCM.c3m nor C3MOriginal.tdc exists, so the test can't clobber real files and really does run with no copy. The PID goes into the cache before calling CCMLiveUpdate.VersionNumber("DB Version"), probably because that lookup depends on it. The test keeps the returned version so it can restore it later. Then it writes a small placeholder database file, blanks the DB Version row in tApplicationSetting, and invokes CheckDBCorrupted through reflection, since the method isn't public. Driving the whole splash flow would also pull in unrelated startup work.

The key assertion is simple: the database file still exists afterwards. Cleanup goes in a finally block so a failure can't leak state into other tests. It writes the saved version back into the setting and deletes the placeholder file. The splash is disposed through using. It's still worth checking whether CheckDBCorrupted shows a dialog in this path, because a modal dialog would block the test run.